Callers that open target selection through the battle UI interface must always pass `isEvol` to `StartShowSelect`, even though most selections are not tied to an evolve. This clutters call sites. A plain, non-evolve selection should be startable without naming the flag.

Today `StartShowSelect(actCard, skill, selectableCards, isEvol)` on the interface requires all four arguments. Most callers probably pass `false` for `isEvol`. The surrounding work adds convenience forms elsewhere for the same reason. The turn-end call gets an `isAuto` default. There are shorter `AddCardToViewVfx` and `CreateKeyPanel` overloads, and a `ShowSideLogVfx` constructor without a time. The selection entry point should get the same treatment. The smallest step is to give `isEvol` a default of `false` in the interface declaration. That leaves the existing signature and every current caller untouched.

I prefer the default over a second overload on the interface. An overload would force every implementer to add a method. A default in C# is resolved at the call site and only applies when the call goes through the interface type. Calls made on a concrete class type use that class's own declaration. I still need to check whether implementers declare a matching default, to keep the behaviour consistent. A test should confirm that calling through the interface without the flag behaves as a non-evolve selection.